The test suite has grown two private UI-message recorders that do almost the same thing. ShopTests keeps its own subscriber that records only OpenBox parameters and registers itself with the UI channel. WindowTests keeps another that records only message kinds, and each test has to register it by hand. Tests should share one recorder that subscribes itself when created and can return the parameters of any message kind. That would remove the duplication, stop a test from silently recording nothing because registration was forgotten, and let future tests assert on any UI message without writing yet another recorder.

Today ShopTests defines a nested Opened class whose Reaction keeps only the parameter arrays of Message.OpenBox, plus a static Listen() helper that builds it and calls ExtensionsBase.AddSubscriber(StaticType.UI, ...). WindowTests has its own nested Listener that keeps every Message but drops the parameters, and its test calls AddSubscriber itself. Each recorder was written for one test file's needs, so neither can serve the other: one can't tell which message kinds arrived, the other can't see payloads.

I'll put a single public Listener next to the Game fixture in the shared test helper file. Its constructor subscribes itself to StaticType.UI, which removes the manual registration step. It records every message together with its parameters, and Of(message) returns the parameter arrays for that kind as a List<object[]>. A list rather than a lazy sequence keeps Count and indexing working, which the shop assertions rely on. I could have made the shop recorder generic or passed a filter to the constructor. Recording everything and filtering on query is simpler, though, and covers both existing uses. Of builds a fresh list on each call, so repeated calls inside an assertion are cheap enough and always current.

The call sites change with it. In ShopTests, Listen() becomes new Listener(), opened.Boxes becomes opened.Of(Message.OpenBox), and the "last element" index arithmetic turns into .Last(), which needs System.Linq. In WindowTests, the explicit AddSubscriber call goes away. Contains and DoesNotContain on message kinds become NotEmpty and Empty over Of(Message.AllSlotsHarvested), and its System.Collections.Generic using is no longer needed. I'm also tidying Host.Run so the Engine.Frame() call for "show" lives inside its switch case instead of in a separate check before it. The behaviour is the same.

A new Listener picks up only messages sent after it is constructed, so tests must create it before acting, as they already do. Whether subscriptions are cleared between tests is worth a look, since a lingering subscriber would just keep collecting. The existing assertions are what pin the behaviour down. OpenBox payloads carry the DataPlant and the loot box in that order, with four boxes recorded after three common buys and one golden. AllSlotsHarvested is absent after SlotHarvested false and present after SlotHarvested true.